The boss bar positions its raid phase dividers using a hard-coded bar width of 432 rather than the bar's actual width, so the markers drift out of place if the bar is ever resized. The hidden-during-raid-stage check also uses an unclear local variable name. The dividers should follow the real bar width, and the stage check should read clearly, with no change to current behaviour.

Right now the update hides the panel when a raid is active without a legion encounter and the snapshot stage is "Intro", "Death" or "Victory". The flag for this is named `run`, which reads as if it means "keep going" when it actually means "hide". I want to rename it to something like `hideForStage`. The `is ... or ... or` pattern binds tighter than `&&`, so the condition means what the comment says, and the rename does not change the logic.

The two `_raidDividers` get their X from `BarX` plus a fraction of the literal 432. The same width is probably used wherever the fill is sized, so the literal is a second copy that can drift. I'll multiply by `BarWidth` instead and keep the fractions and the `(int)` truncation as they are. I still need to confirm that `BarWidth` exists beside `BarX` and equals 432. If it doesn't, it has to be defined, and anything else using 432 should switch to it. With 432, the first-divider positions in the comment (292, 162 and 205 for `BarX` at 76) still hold. A test should pin those positions and the second divider for the archmage versus the desktop splits. It should also check that the panel is hidden only for those three stages and only when no legion encounter is active.